Loading order categories for the order input form can fail. When it fails, the category list can come back empty or null, and the form then crashes with a null reference. The crash happens when herbal categories are filtered out and when the category table is filled. The form should open with an empty category set instead of crashing.

The categories come from a call to the order service, m_lngGetOrderCateByLimit, which fills ctgs through an out parameter. The code reads ctgs in two places without checking it. First, when m_blnCmrFlag is false it drops categories whose name contains "中草". Second, it clears m_htOrderCate and loops over ctgs.Length to rebuild the table. The table is rebuilt before lngRes is checked, so a failed query that leaves ctgs null probably throws right at these spots. I can't be sure the service guarantees a non-null array on failure, so I won't rely on it.

I'll add a null check to the herbal-filter condition and a null check inside the loop condition. That keeps the Clear() in place, so m_htOrderCate ends up empty, and the later lngRes handling still runs as before. I'm not moving the lngRes check earlier, because that would change when the table gets emptied. The code after this that uses ctgs still needs a look for the same problem. A test should return null from the service with the herbal flag both on and off, and check that there is no exception and the table is empty.